Only one page test checks that every image a page references actually exists in the app's wwwroot. The user management pages (password reset, users list) can show broken art without any test failing. Every page test should be able to make this check, and these pages should.

Today one page test carries an inline assertion. It takes every img src, strips the leading slash, and checks that the file exists under the app's wwwroot, resolved relative to AppContext.BaseDirectory. The users page tests, the password reset test and UsersListShowsEachUserWithHisPermissions, never make that check. Copying the long expression into each test would spread one fragile path calculation across many places. So I am moving it into the shared test base as a protected static generic helper over IRenderedComponent. The base then needs a using for Xunit. The old test calls the helper instead, and both user tests call it at their end. The stripped slash works because the page's base href is "/". I note that in a comment.

While I am in the list test, the clerk should carry an explicit EditSettings claim with the value "False". With that, the test checks that a false claim still renders as no permission, not merely that a missing claim does. The existing assertions still pin that only the clerk's card shows Delete User.